Numbering grid cells creates a font on every call and never releases it, so GDI resources pile up on large grids. The HTML grid markup also closes its table inside a block, so the page can end up malformed. Both should be fixed.

The cell-numbering routine gets a Graphics from the bitmap, builds a 7-point sans-serif Font, and draws the number. It disposes the Graphics but not the Font. Each call therefore leaks a GDI handle until the finalizer runs, which matters when many cells get numbered. I'll dispose the font just before the graphics. Caching one shared font would also work, but the routine is self-contained, so a local dispose is the smallest fix.

In the HTML builder, the closing "</tr></table>" is appended inside an enclosing block. If that block repeats, the table is closed more than once. If it is skipped, the table is never closed. I'll keep only "</tr>" inside the block and append "</table>" once after it, just before the bitmap is saved and disposed. I should still check what that block is to confirm the row markup stays balanced. A test should render a multi-row grid and assert that the returned string has exactly one closing table tag, at the end.